Reserved picture and link numbers come back from the comma-list id helper as bare digits ("7,8,9"), the same form as plain counters. Code that checks which case pictures or links are not yet in the database cannot tell a picture number from a link number. Picture and link numbers should carry a distinguishing letter prefix, the way rule ids already carry "R".

Right now IdList adds a prefix only for CESEnum_SysId.SysIdRuleId, which gets "R". Every other kind, including SysIdPicNo and SysIdLinkNo, is returned as a bare integer. The summary comment does not say that ESCasePic.GetNosNotInDb is meant to tell pictures and links apart by their reserved numbers. With bare digits it cannot do that. The fix is to extend the same conditional inside IdList so it prefixes "P" for SysIdPicNo and "L" for SysIdLinkNo. I'll also update the doc comment on GetSysId_s to describe the new forms. I'm keeping the logic in IdList and not adding per-kind wrappers, because both GetSysId_s overloads already route through it, so one change covers both. The unused db parameter stays as it is.

Anything that currently parses these strings as integers for pictures or links will break, so I still need to check the callers of GetSysId_s with those kinds, and GetNosNotInDb itself. Counts below 1 still produce a single id because of Math.Max. A test should pin down that a count of 3 for SysIdPicNo gives "P7,P8,P9" for a given start. It should also check that SysIdLinkNo gives the "L" form, that rule ids keep "R", and that other kinds stay unprefixed.